Several AI scripts zero-initialise locals that are about to be fully written anyway, such as the RaycastHit passed as an out argument to Physics.Linecast. The noise makes the sight checks harder to read. The scripts should read cleanly and keep exactly the same behaviour.

In AISpider, CanSeeTarget and the waypoint-selection code both declare hitInfo with default(RaycastHit) and then pass it as an out argument to Physics.Linecast. An out parameter must be assigned by the callee before it returns. So the default value is never read, and the initialiser is just noise. The same pattern appears in AITurret and AISlime. AISnake and AIMiner have a related one: a Vector3 is set to default before its x, y and z are each assigned. In C# that fully assigns the struct, so the compiler still accepts later use.

I'm dropping the initialisers rather than restructuring the calls, so nothing about the logic moves. The conditions stay the same: the target is seen only when it is the first hit, and the blocker is recorded when something else is hit first. One thing to watch is that hitInfo is read only after Linecast has run. The short-circuit `&&` after the Linecast call keeps that true. No new test is needed beyond confirming it compiles and that the sight behaviour does not change.